Several API repositories build the same DTOs field by field in more than one place. The recurring-sale repository keeps its own full copy of the sale-to-DTO mapping, cart items included. These copies can drift apart: a field added to the sale mapping can be missed in the recurring copy, and then the server gets inconsistent data. A recurring sale's embedded sale should be sent exactly as a normal sale is, along with its own Created and ID.

Right now the recurring-sale ToDto casts entity.Sale to Sale and builds a SaleDto by hand. It copies customer and location IDs and names, session, dates, note, amounts, discount, status, totals and VAT, plus Created and ID. It then loops over CartItems, tagging each item's Type as InventoryDTO or ServiceDTO depending on whether the item is a Fensatix.Core.Inventory, and copying the quantity, cost, price, discount and VAT values. That duplicates what the sale repository has to do for sales. Any change to sale mapping must be made twice. I'm doing the same cleanup in the payment, receipt, cash-transfer and expense-payment repositories, where Save and Update build identical DTOs.

The fix is to delegate to SaleApiRepository.ToDto(sale). I still need to check that it is static and reachable from this class, and that it maps the same fields and the same cart-item Type strings the inline code does. I set Created and ID on the result explicitly afterwards. That way the recurring DTO keeps carrying them whether or not the shared mapping fills them in. I'm not merging this into RecurringSaleDto itself, because the sale part should stay owned by the sale repository.

A null Customer or Location still fails the same way as before. A test should build a recurring sale with one inventory item and one service item. It should then check that the embedded SaleDto matches what the sale repository produces, that each cart item has the right Type, and that Created and ID equal the sale's values.